When the "Montos a Indirectos" form opens, the grid is loaded before the unit combo has its data. On a fresh database with no units seeded yet, this can show missing or wrong unit information. The grid should load only after the units exist and are bound.

In the form's load routine, I set up the controls and bind cmbProcesos, and right away I call llenarGrid. Only after that does the code check whether tblcostunidMtks is empty. If it is, it inserts the default units (the monthly one, U004, has cantidadhr 192), and then it binds cmbunidad. So the grid is filled while the unit table may still be empty and cmbunidad has no DataSource. Anything in llenarGrid that reads the units or the selected unit probably sees nothing on a first run. I still need to check exactly what llenarGrid reads.

The fix is to move the llenarGrid call so it runs after cmbunidad.DataSource is set, still inside the same Try block. That keeps the seeding and the binding order as they are. I prefer this over adding unit-loading logic to llenarGrid, because the order alone is the bug. A test should start with an empty tblcostunidMtks, open the form, and confirm the grid shows the seeded units correctly.